Baggage lookups across the client pass bare numbers to GetPageCarry: 1 for the new-player equipment checks, and 2, 9 and 10 elsewhere. That makes it hard to tell which container page is meant, and easy to get wrong. Each call should name the page it reads.

In NewBie, the equipment-gift check and HadEquip3 both walk ME.user.baggage.GetPageCarry(1).Values. The first looks for a matching class ID and the second for one of the three NewBie names. The literal 1 carries no meaning. The doc comment only says "carry page 1", and a reader cannot tell that it is the item group. Other call sites pass 2 for pets, 9 for sell and 10 for tradeable attribs in the same opaque way. I'm referring to these pages through ContainerConfig.POS_ITEM_GROUP and its siblings rather than adding local constants in each class, so every caller shares one definition.

The value of POS_ITEM_GROUP has to equal 1, or the new-player logic silently changes. I still need to confirm that in ContainerConfig. A test should pin down that HadEquip3 and the ID check give the same results for a baggage with and without the gift items. The doc comment's "carry page 1" wording can stay accurate as long as the constant is 1.